In scene 1's visual novel, enabling and disabling the earth and moon orbits still goes through the old orbit component. Elsewhere the earth and moon systems are moving to the modified orbit scripts. Scene 1's story steps should pause and resume the same orbit component the rest of the project uses, so the moon keeps moving, and stops, when the story says it should.

Right now visualNovelFunction_scene_1 calls GetComponent<Orbit>() on control.moonSystem when a story step starts the moon orbiting. The camera-moving routine disables the orbit on both earthSystem and moonSystem through the same call, and enableOrbit turns both back on through planetAndCameraControl.instance. The other orbit scripts (changeSolarView, CameraMovement2) are switching to Modified_Orbit. Once they do, the bodies probably carry Modified_Orbit as the component that actually moves them. If so, GetComponent<Orbit>() either returns null and throws, or toggles a component that no longer drives anything. The story's pause and resume would then silently stop working.

The fix is to ask for Modified_Orbit at each of these call sites and leave the surrounding logic alone. I'm not adding a shared helper or caching the component, because the sibling scripts also call GetComponent inline and I want to match them. The prefabs or scene objects still need a look to confirm that Modified_Orbit is attached to both systems. To test this, I'd play through scene 1 and check three things: the moon starts orbiting when that step begins, both bodies stop during the camera move, and enableOrbit restarts both. I'd also watch the console for null reference errors.